A block SDO write fails when the node acknowledges the last segment only on the final allowed resend. The tool reports a response timeout and aborts, even though the node answered. The transfer should go on to its end and store the bytes. I need a test that reproduces this.

After the last block segment, the writer waits in a do-while that runs while `!responseReceived && tries < 3`. It then decides on failure with `tries >= 3`. If the answer comes on the last pass, `tries` has already reached 3 with `responseReceived` true. The code treats that as a timeout, prints the error and sends an abort. The fix is to test `!responseReceived`, because that flag is what actually means failure, rather than to tune the counter bounds.

To reproduce this, the simulated node needs to drop frames the way a bus would. I am adding a `Lost` count. It makes the node silently ignore incoming download segments that carry the last-segment bit (0x80), one per incoming frame, until the count runs out. The check sits before `segments.AddRange`, so a dropped frame adds no bytes and does not set `lastSegment`. Earlier segments are unaffected, and the default of zero keeps the existing tests as they are.

The test uses `Lost = 3` with a short timeout and asserts that `node.Label` equals the written text. This pins down that an acknowledgement on the final resend completes the write.